The test comments in the table tests, like those across the other test files, still open with tracker references such as "J25:", "J36:", "Issue 7:" and "Issue 10:", and the file header names "(J24-J28, J36)" and "(issue 7)". These labels point to an outside numbering that a reader of the tests may not have, and they add noise in front of the description that matters. Each comment should say in plain words what the test covers, with no ticket or journey tags. The behaviour being described should stay exactly as written.

The comments above the TableTests facts and theories, and the file header, start with labels like "J25:", "J27 + J24:", "Issue 7 / J23:", "Issue 10:" and "J36:". After each label the comment already describes the steps in full: the cmd 4 messages in play (4_10, 4_20, 4_21, 4_60, 4_15, 4_50, 4_85 and so on), the tile values, and what the player does. The labels add no information a reader of this file can follow from here. The same pattern runs through ProtocolTests, RoomTests and LoginHallTests, so this is one part of a cleanup that covers several test files.

The reason for the change is readability and self-containment. A comment such as "J36: the test-hand tool..." makes a reader guess what J36 means. Also, once the test files have their labels removed, any one file that still uses them would look inconsistent. I would rather each comment stand on its own.

I could keep the labels and add a key to what they stand for. That would mean keeping an index in step with the tests, and the prose already does what the index would do. The simplest fix is to drop the prefix and capitalise the first remaining word, so that each comment still reads as a sentence: "Deal (4_10, ...", "The claim and self-draw rules...", "A reconnect (4_60)...", "A gang payment pops up...", "The last round's scores...", "A pause from the server...", "The on-device log file...", "The test-hand tool (配牌器, ...". In the header, "The table (J24-J28, J36) and the hand rules (issue 7)" becomes "The table and the hand rules". The sentence about tile values (10..18 条, 21..29 万, 32..40 筒, laizi 25, pizi 24) stays word for word.

There are a few edge cases to watch. Some labels combine several tags, as in "J27 + J24" or "Issue 7 / J23", and the whole compound must go, not just the first tag. Protocol numbers like 4_21 or "4_50 type 1" look a bit like identifiers, but they describe the wire messages and must stay. The line wrapping after a shortened first line can stay as it is. Reflowing the text would only make the change noisier.

Nothing in the code changes. The test names, the [Fact] and [Theory] attributes and the test bodies all stay the same, so the tests should behave exactly as before. The other test files get the same treatment in their own right, including the Chinese button texts such as 退出登录, which stay unchanged. I should also search the rest of the project for stray "J<number>" or "issue <number>" tags in comments, since more files are part of this sweep.

Because the comments carry no meaning for the compiler, I don't need a new test. The check is that the suite builds and passes unchanged. A quick grep for the old label patterns across the test sources should then find nothing, and that shows the cleanup is complete.